The GSTR-2 Excel import stores wrong figures. Within an invoice, a rate row with an empty amount cell inherits the taxable value or tax totals of the previous rate instead of getting zero. The ITC cess available is never written to the B2B or B2BUR invoice tables. In the unregistered-supplier (B2BUR) section, duplicate detection fails for a place of supply like "7-StateName". Supply types only register when spelled exactly "Inter State" or "Intra State", and any other label breaks the row. Each rate should be stored with its own amounts. Cess should be saved, and these cells should be read more leniently.

The running amounts (dblTaxableVal, cessAmt, igstAmt, cgstAmt, sgstAmt and the ITC variants) are declared once and, according to the comment above them, reset per invoice group. Inside a group, each Compute assignment only runs when that rate row's own cell is non-empty. So when the first row of the second rate has an empty cell, the variable still holds the first rate's sum, and that sum is inserted again. The fix is to zero all of them as soon as a rate is accepted, right after dblRate is set. I need to do this in both the B2B branch and the B2BUR branch. I'll also update the comment so it describes the per-rate reset and says that an empty cell now stores 0.

Both inserts, into formgstr2b2binv and formgstr2b2bur, list TotalITCAvailableIGST, CGST and SGST but no cess column. The value is already computed into cessAmt_ITC, so the cheapest fix is to add TotalITCAvailableCess and @TotalITCAvailableCess to both statements. MySqlCommand will fail on a placeholder with no bound value, so I still need to confirm that each command binds @TotalITCAvailableCess further down, probably from cessAmt_ITC. If it doesn't, I have to add that binding. I also need to check that the column exists in both tables.

The B2BUR duplicate check takes the place-of-supply cell, pads it to two characters, keeps the first two, and compares it unquoted as a number. For "07-StateName" that gives 07, but "7-StateName" gives "7-", which produces a broken filter expression rather than a match. A more reliable key is the part before the first '-', padded to two digits and compared as quoted text. That only works if POS is stored in the same padded form. The storage code under the dr_rate[4] != "" branch needs a look to confirm it produces "07" and not 7. A cell with no '-' still works, because Split returns the whole string.

Supply type is currently matched with exact equality in two independent if statements. "inter state", "InterState" or extra spacing match neither. In that case no @IGSTAmt, @CGSTAmt, @SGSTAmt or @SupplyType parameter is added, and the insert fails. I'll normalise by removing spaces and upper-casing, then compare against INTERSTATE and INTRASTATE. I'll make the second test an else-if, since the two are mutually exclusive. A final else binds zeros and an empty SupplyType, so the row still inserts. Rejecting such rows was an option, but the rest of the importer tolerates odd cells by storing defaults, and this matches that behaviour.

The per-rate reset zeroes dblTaxableVal too. That is intended: a rate whose taxable cell is empty should store 0, not the previous rate's taxable value. The B2B duplicate check and the per-group reset stay as they are.

Tests should cover several cases. An invoice with two rates, where the second rate's first row has an empty IGST or cess cell, must store 0 for that rate. The cess ITC value must land in TotalITCAvailableCess for both tables. A B2BUR row with POS "7-StateName" must be treated as a duplicate of a stored "07". Supply types "inter state" and "INTRA STATE" must map to INTER and INTRA with the correct tax split. An unknown label must insert with zero taxes and an empty SupplyType rather than failing.